Saving states has three problems. "Save As" onto an existing, longer slot file leaves that file's old tail behind. Afterwards, plain Save still writes to the file first loaded, in its format, while the status bar keeps showing the old name. Saving the same loaded state several times, especially with an InviteDRIVE v4 save in between, changes the register bytes written. After Save As, the new file should be exactly the state written and should become the current file. Every save should write the same registers.

Today Save opens the target with FileMode.OpenOrCreate. Writing a shorter v4 body over a longer existing file leaves the old bytes after it. Both register branches assign the result of cRegsDataObj.SwapBytes back to Registers. Each save therefore reverses the in-memory registers again: 0..79 for v4, 0..67 otherwise. A second save writes a different order than the first. On the form, saveAsToolStripMenuItem_Click never updates szLoadedPathFileName, and Save never updates bVersion. A later default Save therefore goes back to the originally loaded file and format, and DrawStatus still describes that file.

The fix is to open with FileMode.Create so the file is truncated, and to write a swapped copy while leaving Registers untouched. I could swap back after writing, but an exception partway through would leave the registers corrupted, so a local copy is simpler. bVersion should be set to the format written only once the write finishes inside the try, so a failed save leaves it as it was. The form then records the saved path only when Save returns true. I also switch the dialog to AddExtension so a name typed without a slot extension gets the selected filter's extension. A name typed with an extension stays as typed.

The tests should load a v6 .002 and use Save As with filter index 15 onto a longer .7 file. They check that the file length matches a v4 state, and that the status text names the new file as IDv4, slot 7. They then edit CPU RAM at 0x20 and Save. The original file must stay unchanged, and reloading the .7 must give v4 with the edited byte. A second test saves v6, then v4, then v6 again, and checks that both v6 outputs match the source.